The demat holding reconciliation method in the beneficiaryholding code uses local variable names that break the project's naming convention and hide their purpose. Two local strings carry the "gc" prefix, which elsewhere marks global or connection-level members, so readers assume they are shared state. One of them differs only by a trailing "1", and the integer that records the failing line number in the error handler is just called "x". Please give these locals clear, convention-following names so the method is easier to maintain, with no change in behaviour or error text.

DematholdingReconciliation builds two filter fragments before it assembles its SQL. For a "P" branch other than "PRO" with gnSubho set to 1, it starts one string from ResourceStringTable.ReadString(340) and appends each entry of gaSubbranchho as a quoted, comma-separated value. It closes with ")" and stops at the first empty entry that follows. When one of the family, sub-family, dealer, current-dealer, team-leader, introducer or relationship filters is on, it builds a second string that begins " and branchwise.branchcode in " and appends a resource-string prefix chosen by the active filter, followed by each gaSubbranchcode value. Otherwise the first string is set to a single-branch clause using gcBranchcode. In the catch block an int pulls the line number out of ex.StackTrace and puts it into gcErrormessage.

The trouble is naming, not logic. Both strings are declared inside the method but named gcSubbranchselection and gcSubbranchselection1. In this codebase "gc" is the prefix used for members of lobranomex such as gcConn, gcBranchid, gcBranchcode and gcErrormessage, so the names suggest shared state that is not there. The "1" suffix says nothing about how the second string differs from the first. The catch block's "x" hides what it stores, and the method's own locals (lcSql, loDatatable) already follow an lc/lo prefix scheme that these names ignore.

I am going with lcSubbranchselection for the first string. It keeps the meaning and uses the local-character prefix. For the second I choose lcGroupselection, because it is built only when a grouping filter such as family, dealer or introducer is active. For the line number I choose lnLinenumber. I thought about keeping the old names and adding comments, but comments do not fix the false signal of the "gc" prefix. Pulling the string building into helper methods would be a bigger change than the aim calls for, so I am keeping this to a pure rename inside the method.

Every reference has to move together, or the build breaks. That covers the declarations, each append inside both loops, the break paths that add ")", and the single-branch else branch. In the catch block it covers the reset to 0, the assignment from Conversion.Val, and the concatenation into gcErrormessage. The later part of the method, where the SQL is put together, still needs a look for any use of the old names. If the fragments are spliced into lcSql there, those places must be renamed too. Otherwise the strings are probably built and never read, and that is worth noting separately without changing it here. Local names do not leave the method, so no other file should be affected.

Behaviour must stay exactly the same. The loop bounds, the i + 1 <= Length - 1 look-ahead, the empty-entry break, the choice of resource string for each filter, and the text " and line: " in the error message are all unchanged. A local named lcGroupselection does not clash with anything, since no lobranomex member or other local in the method is spelled that way as far as I can tell.

A test should pin down that the method returns the same DataTable for a fixed set of inputs before and after the rename, for a plain branch, a "P" sub-HO branch, and each grouping filter. It should also check that a forced exception still sets gcErrormessage to "The error reported was: ", the exception message, the method name, and " and line: " followed by the number taken from the stack trace.